When bytes are assigned directly through RawData, saving a TS2 file throws them away. Every Save overload (to a filename, to a byte array, to a stream) re-encodes from Filename and Data and overwrites them. Hand-set raw bytes should be written out exactly as given.

Right now each Save overload unconditionally sets rawData = Encode() before calling base.OnSaved, setting suppressSaveEvent and delegating to base.Save. That is correct when the user edits Filename or Data, because base.Save writes whatever rawData holds. It is wrong when the caller has put bytes in through RawData, since Encode rebuilds them from the parsed fields and the caller's bytes are lost. The class already has a newRawData field, which probably marks that RawData was assigned by hand. I'll guard the Encode call on !newRawData in all three overloads rather than try to reparse the raw bytes back into Filename and Data. I still need to check where newRawData gets set and cleared, so later field edits re-enable encoding.

A test should set RawData to bytes that Encode would not produce, then save through each overload. It should check that the output matches those bytes exactly. It should also check that after Filename or Data changes, saving produces freshly encoded output.